The file dialog control misbehaves in several small ways. Choosing a filter and reopening the dialog with the reported filter index selects the wrong entry, one below the chosen one. The "All files (*.*)" entry can appear more than once. Typing a relative name without an extension stores it without its folder. The default-extension lookup strips the wrong extension once the filter loop has changed it. After a failed or partial path walk, the tree can stay stuck or report a match it never made. Fix these so the selected filter, the returned file name and the tree navigation are all reliable.

The filter index round-trip is the clearest fault. filterCombo_SelectedValueChanged stores filterIndex as SelectedIndex + 1. The setup code that fills the combo then indexes filterCombo.Items with filterIndex directly whenever it is not -1. A value read back and passed in therefore lands one entry too far, and on the last entry it throws into the catch. I will keep the one-based stored value, since callers probably depend on it. The lookup will subtract one whenever filterIndex > 0 and fall back to entry 0 otherwise. That also covers 0 and -1. In the same setup code, "All files (*.*)" is added on top of whatever the designer or an earlier pass already put in the list, so it can duplicate. I will add it only if the list does not already contain it. When a filter string is given, the clear-and-rebuild behaviour stays as it is.

In the loop over filter entries, the comment says defaultExt is rewritten on every pass. Stripping "." + defaultExt from fileName therefore removes the extension left by the previous entry, not the one the caller asked for. Using defaultExtntn gives a stable base name for every pass. When a typed name has no dot and defaultExt is set, the current code builds fileName from selectedBox.Text. That drops the folder that was already resolved into fileName. I will test fileTyped for a dot, since it is probably the typed name, and append the extension to the resolved fileName instead.

In the path walk, pathFound is set once before the while loop and never cleared. After one segment matches, a later segment that fails probably still looks found. Resetting it at the top of each iteration makes every segment prove its own match. The catch around that walk only logs the message and leaves inProcessPath as it was. If inProcessPath was set at the start of the walk, which I still need to check, it stays stuck after any exception and probably blocks or distorts later selection handling. Clearing it in the catch restores the normal state.

Tests should check that a filter chosen in the combo, read back and passed in on the next open selects the same entry, including the first and the last. They should check that "All files (*.*)" appears once when the dialog is opened repeatedly, and that a relative typed name without a dot keeps its folder and gains the default extension. A path whose middle segment does not exist should not be reported as found, and the control should still handle a later path after a walk that throws.